The Codex launch command hardcodes 30000 as the MCP optional startup grace period, passed as an inline literal. That value should come from one shared definition, so the launch arguments and the rest of the Codex configuration cannot drift apart when someone tunes it.

The command-line builder assembles the Codex invocation from string fragments: color off, an optional port override, the unelevated Windows sandbox, the enabled rhino tools, and their approval modes. The grace period is written as the literal 30000.ToString(), so the number exists only here. CodexConfigWriter probably writes or reasons about the same setting. If so, changing one spot and not the other leaves the CLI flag contradicting the config file. The cleanest fix is to reference a StartupGraceMs value exposed by CodexConfigWriter. I prefer that over a second local constant, which would just be another copy.

I need to confirm that StartupGraceMs exists with the same value, so behavior stays identical, and that it is an integer, so ToString() yields plain digits with no culture formatting. A display class elsewhere gets the same treatment, with its 500-message cap moving to MaxDisplayMessages. A test should check that the generated argument string contains mcp_optional_startup_grace_ms= followed by CodexConfigWriter.StartupGraceMs.